A teacher can currently confirm, or change the description of, any class session just by knowing its ID, even one from another teacher's class in the same branch. Only the teacher whose class the session belongs to should be able to do this. Any other teacher should get the "دسترسی مجاز نیست." message, and the session should stay unchanged.

Right now the Confirm action passes its ID straight to Edu_ClassSessions.UpdateEdu_ClassSessions_TeacherConfirmed without any check. The Description action does the same with UpdateEdu_ClassSessions_Description. Neither checks who is asking. Confirm only receives a session ID, not a class ID, so the owner has to be worked out from the session. I'll read Customer_ID from the SolmedexPortal cookie. Then I'll get the session's ClassSessions_Class_Ref and accept the request only if ClassSessions.SelectAllTeacherClassSessionsNoStatus for that class and customer contains the session. That reuses the query that builds the teacher's own sessions list, so teachers can change exactly what they can see. I'll prefer it over comparing a single teacher field on the session.

If the cookie is missing, the customer ID stays 0, which should match nothing, so the request is refused. The check throws UnauthorizedAccessException inside each action's existing try. The catch probably surfaces that message, but I still need to look at how. The file needs System.Linq and System.Web.

The test should sign in a second teacher of the same branch and call both Confirm and Description on the first session. Both calls should return the refusal text, and ClassSessions_TeacherConfirmed should still be false afterwards. The class's own teacher should still be able to save a description and see it rendered back.